When the application runs in a foreign language, the text items in a ComboBoxAmin still show their hard-coded Persian captions, even though labels and other captions on the form are translated from the dictionary. A user switching to English sees "نقد", "چک" and so on in a payment-type box. The items should show their captions from the language dictionary for that form and box, one caption per item in order. A translator should also be able to edit those captions in place from the box itself, the way other texts are edited, and see the result right away.

Today ComboBoxAmin's OnCreateControl loads report items when FileNameReport is set, applies SelectIndexDefaultSelect, and restores the last selection. Nothing in it looks at the language. A middle mouse click only keeps the form option when SaveFormOption is on. So the items always show whatever strings the designer put in, whatever the current language is. The dictionary in ManageLaguageChange already holds entries keyed by form and item, so the box needs to read from it.

A box holds several items but a dictionary entry has one KeyValue. I plan to key the entry by KeyForm equal to the form's type name and KeyItem equal to the box's Name, and to store the captions one per line. ItemCaptionsEntry returns that entry only when there is a form and IsForeignLanguage is true. ShowItemCaptions then splits KeyValue on '\n', trims a trailing '\r' so Windows line endings work, and replaces Items[i] in order. I considered a separate entry per item, but one multiline value keeps the order plain and fits the existing EditValue/LanguageComponent.Save path without new keys. A few rules keep it from breaking: only items that are strings are replaced, since report items and bound objects must not lose their data; empty captions are skipped so a blank line leaves the original; and the loop stops at whichever is shorter, the item count or the caption count. That way a partial translation still works.

ShowItemCaptions runs in OnCreateControl after LoadReportItems and before the default index and saved selection are applied. Replacing an item string keeps its position, so index-based restore still lines up. Editing works through Ctrl plus middle click when the language is foreign. That check comes before the existing middle-click branch, so a plain middle click still keeps the form option as before. Edit support lives in the options partial file. It opens frmDictionaryForComboBoxEditItem with the current KeyValue, saves an EditValue for the current language through LanguageComponent.Save, and then calls ShowItemCaptions again. I declare EditItemCaptions as a partial method here. The new usings for System.Linq and cynevo.Setup.Entities are needed for FirstOrDefault and ManageLaguageChange.

One thing to keep in mind: after the items are replaced they hold the foreign text, so any code comparing Text against the Persian literals would probably misbehave in a foreign language. That still needs a look in callers. The header comment should also describe the new behaviour.

The test should set a foreign language whose dictionary has an entry for a form named "Form" and a box "cmbPardakhtType", with captions "Cash\r\nCheque\r\n". It then adds three items and shows the form. It checks that the first two items become "Cash" and "Cheque" and that the third keeps its Persian text, since the trailing empty line is skipped. This pins the '\r' trimming, the empty-line rule and the order. Afterwards the test restores the previous language.